In the boss event, the confirm window for the pet damage buff tells the player it costs 0 元宝. The price should come from the shipped static data, which gives 20. Otherwise players are shown a free purchase that is not free.

The test that opens the boss bar checks several things: the resurrection label is empty, there is no speedUpBtn under CenterBossBar, and the ConfirmWindow infoLabel reads "花费0元宝，使宠物的物理、法术伤害提升10%…". The test expects the 0, so the test currently locks in the wrong price. The likely cause is that the session does not read the cost from the shipped static data and falls back to a default of zero. I still need to confirm that in the code that builds this label.

Once the price is read from the shipped rows, I will change the expected string to 花费20元宝 and leave the rest of the sentence as it is. That keeps the same exact-match check on the whole label, which pins down both the value and its formatting. I am keeping the empty resurrectionLbl and missing speedUpBtn checks unchanged, so the fix cannot quietly alter those two parts of the boss bar.